The moving-wall obstacle script, Obs_yiDongWall, decides everything by comparing grid cells against bare integers: 5023 and 5024 for the two wall orientations, 5000 for an empty cell and 1000 for the player. The same codes are also scattered as raw numbers through the player controller, the map builder and the loading-screen player. They are hard to read and easy to mistype, and nothing ties the numbers in this script to the meaning used elsewhere. The wanted result is that this script uses the project's shared, named map-type codes, with its behaviour unchanged.

Right now Obs_yiDongWall switches on its own mapType to choose its axis. For 5023, highChangeIndex is 0 and wideChangeIndex is 1. For 5024 the two are swapped. In Operation it reads mapArray at the next cell. If that cell is 5000, it tweens one step, writes 5000 into its old cell, advances high and wide, and writes its own mapType into the new cell. If the cell is 1000 and isWithPlayer is set, it checks whether the cell two steps ahead is 5000 and, if so, moves with the player. The player-follow part switches on the cell ahead of the player: 5023 or 5024, 5000, or anything else. It rewrites the player's old cell to 5000 and the new one to 1000. Every one of these is a magic literal.

These numbers are not local. The same 5000, 1000, 5001 and so on appear in PlayerCtrl, MapCtrl and LoadPlayerCtrl, and the map data stores them. The real problem is drift. A typo such as 5032 would still compile and would quietly make a wall ignore a cell type. A reader also has to remember that 5023 means a left-right wall. I want one named definition that every script reads.

I am putting the codes on BaseConfigs as constants: MAPTYPE_NONE, MAPTYPE_PLAYER, MAPTYPE_YIDONGWALL_LR, MAPTYPE_YIDONGWALL_UD, and the rest used by the other scripts. BaseConfigs is already the singleton that owns mapArray and mapObjects, so it is the natural home. An enum would read nicely, but mapArray is an int grid loaded from level data, and the same values also serve as prefab paths such as "SceneObj/5001". Switching to an enum would force casts at every access and in every case label. A C# switch case needs a compile-time constant, so these must be const int, not static readonly fields. With const, they work directly in case labels and are inlined, so the compiled comparisons stay the same.

The one thing I must get right is that each constant holds exactly the literal it replaces: NONE is 5000, PLAYER is 1000, LR is 5023, UD is 5024. If any value were off by a digit, walls would stop moving or the player would be dropped, and nothing would warn me. I am leaving the comments that mention 5000 and 1000 as they are. They still describe the stored values accurately. Converting them is optional and would enlarge the change for no behavioural gain.

The other scripts get the same treatment in the same change. That covers PlayerCtrl's slide logic, MapCtrl's creation switch, and LoadPlayerCtrl's wall and empty checks, plus PROP_SHIELD for the 2002 item id. The codes then have one definition, and the switches in different files cannot disagree. The prefab path strings keep their numeric names, because those are asset names and not comparisons. Any remaining raw codes in scripts outside this set still need a look.

Since this is a pure rename, a test should pin down that behaviour is identical. One check is that each constant equals its old literal. The other is a grid scenario: an LR wall beside an empty cell advances and writes 5023 into the new cell and 5000 into the old. When it is carrying the player and the cell two ahead is empty, it moves the player's 1000 along with it. A similar case for a UD wall covers the vertical axis.